Level-value tables break when their levels don't run 1, 2, 3 from the first row. If a table starts with a level 0 row, looking up a level returns the neighbouring level's value. Building the audit list then overwrites the enabled flag, and a level number above the row count crashes it. Lookups and audit output should work for any level numbering, including level 0 and gaps.

Right now `Value(LevelId)` assumes the row at position `LevelId - 1` is that level. A leading level 0 row therefore shifts every lookup by one. `Audits()` sizes its array as `Values.Rows.Count + 1`, keeps slot 0 for the enabled flag, and then writes each row at the index given by its own LevelId. A level 0 row overwrites the flag, and a LevelId larger than the row count throws an index-out-of-range error. Both methods mix up a level's number with its position.

For `Value`, I'll scan the rows and return column 1 of the first row whose column 0 equals the requested LevelId. When nothing matches I keep the old positional read, so callers that pass a plain position still get the same answer unless some row's LevelId equals that position. That fallback can still throw when the id is out of range, and duplicate ids resolve to the first row. For `Audits`, I'll place each row at its row position plus one. Slot 0 stays the flag, and the array can't overflow. The output then follows table order rather than level order, so any consumer that reads a slot as a level number probably needs a look. Tests should cover a table with a level 0 row, one with gapped levels such as 1 and 5, and check the `Value` results, that slot 0 is untouched, and that `Audits` doesn't throw.